The activity feed's monthly grouping uses wrong month boundaries near the end of a month. On the 31st, for example, the range for "last month" can start in January instead of February. Each month's range should always run from its true first day to its true last day, whatever today's date is.

The loop computes firstDayOfMonth by first shifting DateTime.Today back by `month` months and then subtracting Today.Day minus one. AddMonths clamps to the last valid day. On 31 March with month = 1 it lands on 28 or 29 February, and subtracting 30 days then lands in late January. lastDayOfMonth has the same flaw. It shifts by 1 - month months and then subtracts Today.Day, so it breaks whenever the shifted month is shorter than today's day number.

I'll anchor to the first of the current month before calling AddMonths. The 1st always exists, so no clamping happens. The last day is the first of the following month minus one day. The comment example changes to 31 March so it shows why this matters. A test should pin days 29–31 and leap-year February. Because the code reads DateTime.Today directly, such a test probably needs a way to inject the date.